Balls moving fast leftward or downward are never slowed to the speed limit. The game also misbehaves once the ball pool runs dry: catching split-ball or new-ball pickups then goes wrong. Fast balls in any direction should be slowed, and pickups should still be consumed safely once the pool is empty.

The speed check in BallScript compares the raw velocity.x and velocity.y against velocityLimit. A ball moving at (-39, -39) never trips it, so only rightward or upward speed is capped. I want to compare Mathf.Abs of each component. That keeps the existing step-by-step division by 1.3 rather than switching to a clamp, so 39 still drops to 30 and -39 drops to -30. The split path already logs when ballPool.Count is zero but then carries on into the velocity handling. It should return there. CreateBall needs the same empty-pool guard.

The rule test should drive the ball at (-39, -39) and expect -30 on both axes. A second test should drain the pool with Game.Ball until it is empty, then catch splitBall and newBall. It should assert that no pickups stay active and that ballsOnScreen holds 50. That 50 is probably the pool's total, which is worth confirming.